The Equipment Lab presenter still uses the old names for item rarities and for the reasons an equipment change can be rejected. The items vocabulary is moving to plain terms: rarities run from Common to Legendary, and rejections are MutationBlocked or StaleSession. The other equipment screens are being moved to the same terms. Until this presenter follows, it will not build against the shared model. The Lab should behave exactly as it does today. The top rarity keeps its stronger reward-card tint, gold icon frame and gold name. The rarity filter still cycles through every rarity and back to All. Each rejection still shows the same message.

The presenter reads the items enums in three places. When an equipment command is not accepted, it picks one of three feedback strings from `result.RejectionReason`. It compares against `MutationInProgress` and `StaleView`, and anything else falls through to the generic "CHANGE REJECTED" text. The reward card treats `EquipmentRarity.UR` as the top rarity in three places: a 0.28 surface tint instead of 0.14, the emphasised icon frame, and `Gold` rather than `Ivory` for the name. `CycleRarityFilter` starts at `N`, steps with `filter.Rarity.Value + 1`, and wraps to null after `UR`. All of these names are being replaced, so each reference has to move to its new counterpart.

The mapping is one-to-one and keeps the meaning: `MutationInProgress` becomes `MutationBlocked`, `StaleView` becomes `StaleSession`, `N` becomes `Common`, and `UR` becomes `Legendary`. The user-facing strings stay as they are, so players see no change. I could keep the old members as obsolete aliases in the enums, but then two names would exist for the same value. The other screens are already moving to `Legendary` in place of their own top-rarity name, so one vocabulary across the screens is the point. I also update the comment above the cycle so it names Common and Legendary.

The fragile part is the cycle. It only visits every rarity if `Common` is the first declared value, `Legendary` is the last, and the values in between are contiguous. If `Legendary` is not last, the wrap to null after `Legendary` would skip the values after it. A gap in the numbering would produce a value that is not a real rarity. I need to check the declaration order of `EquipmentRarity` rather than assume the rename kept it.

Other code probably still uses the old names too, such as the rarity style table, the inventory card and detail views, and any catalogs or test fixtures. A project-wide search for the old members is needed before this builds. Tests should pin down three things. From All, repeated cycling visits each rarity in declared order and then returns to All. A `Legendary` reward definition gets the 0.28 tint and the gold name, and other rarities get 0.14 and ivory. `MutationBlocked` and `StaleSession` each produce their own message, and any other reason gets the generic one.